The recovery module's service wrapper no longer matches the updated ECM360 data service. Web sites and lists are fetched by a parent identifier the service no longer uses. Saving a file to disk sends the old argument set. Restoring a site collection or list item is missing the target path or list the service now needs. The client also cannot ask whether restore targets already hold the objects, so it cannot warn before overwriting. It cannot stop a long-running query either. The wrapper should line up with the new contract and expose both operations.

Today the wrapper passes parent.ObjectId to GetWebSites and parentWeb.ObjectId to GetLists. SaveFileToDisk sends the task's ObjectId, ParentObjectId and TargetLocation. RestoreSiteCollection sends restoreTask.TargetLocation as-is, and RestoreListItem sends no list identifier. The proxy has changed underneath all of these. Lookups now key on Id. Saving a file wants the parent web site id, the item URL, the folder and the version number. Restoring a list item wants the ListId. A site-collection restore expects the full relative URL of the target, not the raw target location. I update each call to the new argument shape and keep the guarded-operation wrappers and log messages as they are.

The TaskResult contract changed too. Its values are now Completed, CompletedWithWarnings, Error, Canceled and MoreData, and the view models are moving over to those names. The old comment on SaveFileToDisk says a skipped call yields null and callers must handle it. Under the new contract default(TaskResult) is Error, so a skipped save reads as a failed task rather than a null. I rewrite the comment to say that. The restore queue already turns anything other than Completed or CompletedWithWarnings into an error, so that path needs no special case.

For the existence check I add CheckObjectExists, which takes a set of RestoreTaskInfo. I materialise it once. An empty set returns false without calling the service. Otherwise the first task's ObjectType picks the proxy call, the same way the restore run decides: CheckExistSiteCollection and CheckExistList get each task's full relative URL, CheckExistWebSite gets the last URL segment, and anything else goes to CheckExistListItem. For that last case I build a TaskRequest per task from ObjectId, ParentObjectId, ParentWebSiteId, ParentUrl and TargetLocation. A single batched call per run seems better than one round trip per task. I could also group by type to handle mixed batches, but a restore run is of one type, so the first task is enough. If mixed batches ever appear, that assumption breaks and needs revisiting. A failure is logged and the method returns false. A caller that gets false therefore sees "nothing exists" even when the check itself failed, and the warning UI should probably keep that in mind. GetFullRelativeUrlPath and GetLastSegment are what I rely on to build URLs, and I still need to confirm they produce what the service compares against.

CancelOperation takes the query's correlation Guid and calls the proxy's CancelOperation through DoSyncGuardedOperation, logging on failure. It has to run while the query it cancels is still in progress. It must not wait behind the async guard that the running query holds, which is why it doesn't use DoAsyncGuardedOperation. I still need to check that DoSyncGuardedOperation really doesn't block on that guard.

I also switch the using from the Extensions namespace to Extentions.Collections, where the collection helpers now appear to live, and add System.Collections.Generic for IEnumerable. Other callers of the changed proxy methods and every TaskResult or TaskStatus switch in the project need the same renames. The view models are being updated alongside. The code that starts queries probably needs to keep the correlation id so it can cancel.

Tests should pin down several things. CheckObjectExists returns false for an empty input without touching the proxy. Each object type reaches the right proxy method with the expected URL form. A proxy exception yields false and a logged message. SaveFileToDisk forwards ParentWebSiteId, Url, Folder and Version.Version, and returns Error when the guard skips it. RestoreListItem passes ListId in the second position. CancelOperation reaches the proxy even while an async guarded operation is running.